The chain-of-command helper for DragDropControl_E2 no longer lines up with the class it serves, so the project does not build. When no extension handler takes over, each dispatcher falls through to an implementation method under a name the class does not declare. Some of its handler lists also hold delegate types that differ from the ones handlers are created with. The helper should reach the real implementation methods and hold handlers of the right types. Registered extensions must keep wrapping these control methods, and plain calls must still reach the standard behaviour.

Each static dispatcher in the helper reads the chain-of-command stack for its method and walks the registered handler list from the current position. It calls the first handler whose type matches the instance and restores the position afterwards. If nothing matches, or the chain is used up, it falls through to an instance method. Today every fall-through calls a name ending in Impl: parmDocCursorEnabledImpl, applyBuildImpl, initDocuRefImpl, fileNameE2Impl and the rest. The doc comments repeat those names.

The class no longer declares those names. Its implementation methods use different suffixes from method to method. parmDocCursorEnabled, parmColumnDropEnabled and GetDocCursorEnabled go to a Body method, and the sibling invoke helper already calls parmDocCursorEnabledBody and GetDocCursorEnabledBody. applyBuild and setFormName go to an Original method. initDocuRef, createDocuRefFromCommon, finalize, setFileUploadStrategyInstance and getUploadedFile use an _Original suffix. fileNameE2 and fileUploadResultE2 use Logic. parmFormName goes the other way: its body is now parmFormNameImpl. The stack accessors also changed to getChainOfCommandStack and removeChainOfCommandStack. The helper has to point each fall-through at the name the class actually declares.

I could rename the class methods back to one uniform Impl suffix. But the class body and the other helper already use the new names, so that edit would spread across several files to fix one. I could also add thin Impl wrappers that forward to the new names. That keeps two names per method and adds a frame under DebuggerHidden dispatch for no gain. So I only change the call targets and the element types of three lists. The stack handling, type matching and position restore stay exactly as they are. I also update the doc comments that name the old methods, so they do not point at things that no longer exist.

The lists matter as much as the calls. parmFormNameList, RefreshDocuContextList and initDocuRefList have to hold the delegate types that handlers are registered with and that the dispatcher invokes. Those are StringTransformDelegate, OnFileAccepted and SaveData. The names are unclear for what they do, so I still need to check that each one has the signature its dispatcher expects. Probably that is a string and a bool in and a string out for parmFormName, the control name for RefreshDocuContext, and the DocuRef-returning shape for initDocuRef. Every site that adds to these lists has to build the same delegate type, or it will not compile. I still need to check those call sites.

Some behaviour must not move. The void dispatchers, applyBuild, setFormName, finalize and setFileUploadStrategyInstance, must still return right after calling next. Otherwise the implementation method would run a second time after a handler that already chained on. The optional flag still goes only to the implementation method and never to a handler. A handler that does not call next still stops the implementation method from running at all. Renaming the targets must keep all three of these rules.

The first check is a clean build of the whole application, since a stale name anywhere fails there. Beyond that, a test should register a handler of the matching delegate type for a method from each suffix group. It should show that the handler runs, that calling next lands in the renamed implementation method, and that the optional flag arrives there unchanged. With no handler registered, the call should go straight to the implementation method. For a void method, the implementation method should run exactly once when the handler chains on, and not at all when it does not.